The GlobalToolbarImages resource class exposes a bitmap property per toolbar image, but it has no way to reach the embedded resources or choose their culture. The shared toolbar images cannot load, and the toolbar controls that depend on them fail.

GlobalToolbarImages is a partial, strongly typed resource class. Its doc comment says each property looks up the resource named exactly like the property and casts the result to Bitmap. The class has no ResourceManager of its own and no culture to pass to the lookup, so those properties probably refer to members that do not exist. I will add the usual designer pattern. A private static resourceMan is created lazily inside the ResourceManager getter, using the base name "Quest.Toad.Controls.GlobalToolbarImages" and typeof(GlobalToolbarImages).Assembly. A static resourceCulture is exposed through Culture. I am staying with this pattern rather than a hand-made lookup so the properties match what the resource generator produces.

The base name has to equal the manifest name of the embedded .resx. I still need to check the project's default namespace and where the file sits, because a mismatch only shows up at run time as a missing-resource exception. A null Culture should make lookups use the current UI culture. A test should read several image properties and check that each returns a non-null Bitmap. It should also check that setting Culture does not break the lookup.